The level-select drawing code uses unclear local names: the preview texture is held in `__tex` and the environment label in `__s`. These double-underscore names say nothing about what they hold and don't match the naming style in the rest of the project. Other files have the same problem with misspelled or meaningless identifiers, such as `shif`, `useageText`, `Rigth`, `lenght` and `cntent`. I want these locals renamed to descriptive, correctly spelled names so the drawing code is easier to read and maintain. Rendering behaviour must not change at all.

The draw routine for the level previews walks `levelPreviews` and, for each entry, picks a texture into `__tex`. That is `level.tex` when it is not null, otherwise `Blank`. It uses that texture's width and height to size the frame rectangle, the origin of the preview sprite, and the vertical offsets of two strings. One is the environment name, which sits in `__s`. The other is the `TrialLocked` text. Both names are opaque. `__tex` is read in nine places, so a reader keeps having to look back to recall that it may be the `Blank` fallback and not the level's own texture.

I'm going with `previewTexture` for the texture, because it says both what it is and that it belongs to the preview being drawn. The string becomes `name`, since it is `level.environ.ToString()` and is drawn as the label. I thought about inlining the string instead, but it is measured twice for the origin and passed once as the text, so a local still pays off. I also thought about reworking the repeated `MeasureString` calls or the `(float)0.5` casts. That would go beyond a rename and could change rounding, so I'll leave them alone. The same goes for the existing mix of `level.scale` and `level.Scale` in the trial-locked line. I keep that exactly as it is and only swap the variable name.

Edge cases are about scope and shadowing. `previewTexture` and `name` must not collide with any field or local already in this method or class. `name` is a common word, so I need to check the enclosing class for a member called `name` that the new local would hide. If there is one, hiding it here doesn't matter, because the local is only used inside the loop body. It is still worth confirming that nothing else in the loop expects the field. The texture variable is declared before the loop and reassigned each pass, and it stays that way, so the null-to-`Blank` fallback is untouched.

This method is one piece of a broader naming cleanup. Elsewhere, `shif` becomes `shift` in the scores screen. The `useageText` fields, along with `outlinbackgroundRectangle`, are corrected in `MessageBoxScreen`. `Rigth`, `lenght` and `cntent` get fixed. `GetTextureFromChar` becomes `GetTextureFromKind` because it takes an int kind. The exit-confirmation box, currently named `confirmSignIn`, is renamed to say what it is. Each of these needs every reference updated in the same file. The renamed public parameters `length` and `contentManager` would only break callers that pass named arguments, so I should search for any.

There is no behaviour to pin down beyond "unchanged". The useful check is that the project builds and the level-select screen renders identically. The frame rectangles, sprite origins, label positions and the trial-locked text placement should match their current output for both a level with a texture and one that falls back to `Blank`.